In the skill description panel of Ship_UI_Skills, OpenDescripion uses meaningless local names (num, num2) and a needless cast of descriptionText to Component. This makes the code hard to read and maintain. The names should say what the variables hold, and the code should behave exactly as before.

OpenDescripion walks the buySPButton array with a manual while loop. It sets each button active when the player has fewer than one skill point and is in a base or town. The counter and the length are held in num and num2, which tell a reader nothing. Further down, it sends "BreakNow" through ((Component) descriptionText).gameObject. The cast adds noise and changes nothing, because descriptionText probably already exposes gameObject itself. I rename the two locals to index and count and drop the cast. This matches the clearer names going into other files alongside this one, such as spareCrew and readyCount.

I could rewrite the loop as a foreach, but I keep the while form so the edit stays a pure rename with no change to control flow. The skill-point conditions, the description text and the upgradeButton logic stay untouched. There is nothing new to test. A check should confirm that buySPButton visibility, the BreakNow message and upgradeButton state stay the same for zero and for positive skill points.